The method that looks up an MSI product's uninstall command by display name leaks registry handles. It opens a chain of intermediate keys down to the per-machine Installer products list, plus one InstallProperties key for every product it checks, and never closes any of them. A process that runs this lookup often, or over a machine with many installed products, piles up open handles until the process exits. The handles should be released as soon as the lookup is done. The result must not change: the same uninstall string, the same LocalSystem-only search, and the same empty result when nothing matches.

Right now the lookup reaches the Products key under S-1-5-18 by calling OpenSubKey once per path segment, starting from SOFTWARE and going through Microsoft, Windows, CurrentVersion, Installer and UserData. Each call returns a new RegistryKey. Only the last one is kept in subkeys, so the intermediate keys are dropped without being disposed. Inside the loop, every product's InstallProperties key is opened into regKey and also never disposed, whether or not its DisplayName matches msiName. All of these handles stay open until finalization.

I'll open the Products key in a single OpenSubKey call with the full backslash-separated path and the same ReadSubTree permission check, and put it in a using block. That removes the intermediate keys entirely instead of making me track and dispose seven of them. It also makes the path easier to read. Each regKey goes in its own using inside the foreach, so it is released on every iteration. The matching branch still ends with break. Leaving the using through break disposes the key, so that exit releases its handle too. A using on a null regKey is fine, and the existing null check stays inside it.

The string handling stays exactly as it is. "/I" still becomes "/X ", "MsiExec.exe" is still removed, the result is trimmed, and " /quiet /qn" is appended. Only the first match is used. If no product matches, uninstallString keeps whatever value it was given before the loop. One thing is unchanged and probably deserves a separate look: GetSubKeyNames is still called on subkeys without a null check. The old code had the same problem, because the ?. chain also produced null when a segment was missing. Nothing else in the file depends on the key objects, so the only code that changes is this method.

A test should check that, for a known installed product, the returned string is identical to what the current code produces. It should also check that an unknown name still gives the same empty result. If practical, the test could call the lookup many times in a loop and confirm the process handle count stays flat.